In the TMRJ timer screen, a period entered in milliseconds loses its decimals: "2.5" with ms selected is treated as an integer. Also, with the internal divided clock, a period that overflows the 16-bit TRJ0 counter at fCLK is not fitted to a slower clock. A 2.5 ms period should keep its fraction and pick a divider that fits, so the generated code gives the requested time.

Right now UnitSelectedChanged makes milliseconds accept only integers. Because the unit enum's Ms is an alias of MilliSecond, picking "ms" in the unit combo probably lands on that integer-only type, so 2.5 cannot be kept. My fix is to make Ms its own member. Then only the bare Ms unit stays integer-only, and the unit list's ms takes decimals like the other units. I'm rewording the comment to match. I'd rather split the alias than loosen milliseconds everywhere, because something else may still rely on the integer-only Ms.

The second part is the clock source. InternalClockDivide, MainOscillaton and OscillationNoClock currently map to Inner, which fixes the count source. 2.5 ms at 32 MHz is 80000 counts, which doesn't fit in TRJ0's 16 bits. Mapping these names to Auto lets the generator look for a divider. At fCLK/2 the count is 40000, so TRJ0 gets 39999 (0x9C3F) and TRJMR0 gets TCK 011 (0x30). I still need to check that other timers using those names behave well under Auto.

The new test pins this down end to end. It selects the timer radio, enters 2.5, picks the first scale entry, saves, and previews r_cg_tmrj_c. It expects both TRJMR0 = 0x30U and TRJ0 = 0x9C3FU, so it fails if either the decimals or the auto divider regress.